The story objectives that count how often a character is hit by dynamite or by flames are two near-identical copies. Each has its own target-character filter, required-hit count, counter, listener registration and success handling. Only the game message they listen to differs. Any fix to that counting logic has to be made twice and can drift between the two. I want one shared implementation, with no change to how either objective behaves for story definitions.

Today ObjCharacterHitByDynamite derives straight from StoryObjective. Its constructor reads targetCharacter and intTargets[0] (1 if intTargets is empty). It listens for CharacterHitByDynamiteEvent and ignores hits on other characters unless the target is ECharacter.None. On reaching the required count it sets Success and raises completion. When evaluated, it fails if the count is short. ObjCharacterGetsHitByFlames does exactly the same with CharacterHitByFlames. I'll move all of that into an abstract ObjCharacterHitCount base, whose only abstract member is a HitMessage property. The dynamite class then just returns CharacterHitByDynamiteEvent from that property, and it no longer needs the BelmeZa using.

A property is used instead of passing the message to the base constructor. That keeps each subclass's constructor signature matching the def-only form the other objectives use. The property is read only in RegisterEvents and UnregisterEvents, so it is never called during base construction. Because it returns a constant, the same message is used to add and remove the listener, so unregistering still matches. I'm doing the same for the round-end objectives, which get a shared ObjJudgedAtRoundEnd base. Tests should pin down three things for both hit subclasses. Hits on non-target characters are ignored unless the target is None. Success fires once when the count reaches the required number, and an empty intTargets means one hit. Evaluating short of the count gives Failed.